Several local variables and parameters in the FLSystem MonoBehaviour have names that hide what they hold: a counter called cc, a mesh renderer called go, a local that shadows the component's own gameObject property, a parameter called @string, a direction vector called rotation, a weapon called bullet, a texture called text, and so on. Reading and maintaining this class is harder than it needs to be. Please rename these so each name says what the value is, with no change at all to behaviour, public call signatures' types, or scene/tag strings.

The class does a lot of work in long methods, and many locals carry names that are either meaningless or misleading. In the startup code, the loop over FindObjectsOfType(typeof(MeshRenderer)) calls each item go and counts into cc, which is then copied into chickenCount unless the game ID is "GAME5". The camera setup stores the instantiated prefab in a variable named instance before naming it "GameCamera". The town hall setup declares a local GameObject literally named gameObject, which shadows the inherited MonoBehaviour property of the same name inside that block — legal, but confusing to anyone reading nearby code that expects gameObject to mean the system's own object.

Parameters have the same problem. Log takes @string, a verbatim identifier that reads awkwardly next to string.Empty in the same method. SpawnRocket names its second vector rotation, yet it is passed straight into Quaternion.LookRotation, which expects a forward direction, not a rotation; the name actively misleads callers. HandleBulletImpact takes a Weapon but calls it bullet, then calls bullet.GetBulletDamage() and passes it to ApplyDamage on EnemyScript and the chicken boss script — the value is the weapon that fired, so weapon fits. SpawnPlayerLevelUp uses ga, and the town hall damage path holds a Texture2D in text, which reads like a string.

My approach is pure renaming: chickens, meshRenderer, gameCamera, townHallDoor, message, direction, weapon, levelUp, texture. I am not restructuring anything, even where the code invites it — for example the chicken count loop could probably be replaced with a tag lookup, and the camera swap could type its result as GameObject, but either would alter behaviour or types and turn a readability pass into something that needs real verification. Keeping it to names keeps the risk near zero.

Edge cases to watch: renaming a parameter in C# is source-compatible for positional callers, but any caller using named arguments (rotation:, bullet:, @string:) would break. I should search the project for such calls before finalizing; I expect none, but it needs a look. Within each method I must rename every use consistently — HandleBulletImpact uses the weapon in three branches, and missing one would either fail to compile or, worse, pick up some other identifier in scope. For the town hall door local, once renamed, the subsequent GetComponentInChildren call must target townHallDoor, not fall back to the inherited gameObject property, which would silently search the wrong hierarchy. Tag strings like "Chicken", "Enemy", "ChickenBoss", "ChickenEgg" and paths like "/LevelData/TownHallDoor" and "/DebugText" stay exactly as they are.

Nothing else in the file needs to change beyond these methods, and no other file should need edits unless the named-argument search turns something up. Debug.Log output for the chicken count still prints chickenCount, so logs look the same.

For testing, a compile is the main check, plus a quick play-through: confirm the logged chicken count matches the number of Chicken-tagged renderers, that a "GameCamera" object exists after startup, that the town hall door switcher is found when the door exists, that rockets fly in the requested direction, and that bullet hits on enemies, the boss and plain objects apply the same damage as before.